The host-driven test classes each repeat the same setup: a temp data folder, the English language, starting the host, and the Run and Line helpers. The copies have already drifted apart. Menu and level tests reset only the language. They leave the culture and the culture switch as earlier tests left them, which makes results depend on test order. Every host test should start from the same clean state and share one set of helpers.

Right now MenuTests and LevelTests each implement IDisposable. Each makes its own Guid-named temp folder and sets LocalizationManager.CurrentLanguage to English before calling Host.Start. Each has its own copies of Storage, Run and Line. LocalizationTests does more. It switches off EnableChangingCultureInfo, forces the invariant culture and UI culture, and restores the saved cultures in Dispose. That state is static and outlives a scene, so a menu or level test run after anything that changes the culture could format text differently. Its Run also returns nothing and skips the EngineHost.Exceptions check.

I'll move all of that into one abstract base class. The full reset runs in the constructor, and the restore and folder delete run in a virtual Dispose. The test classes inherit it and keep only their own helpers. LocalizationTests still has to remove its VersionParameter from ParamManagers, so it overrides Dispose and then calls base. Its calls to Run now also check exceptions and return the show text, so I need to confirm it ignores the return value without trouble. Storage, Run and Line become protected static. Existing tests should pass unchanged, and from then on menu and level tests run under the invariant culture.